When the lobby catches up on offline time, the quest timer is reduced by the time spent away even when no quest countdown is running. The away time should only count against the quest timer while its countdown is actually active, so an idle timer stays put.

In two places, once in the startup path and once in the block that calls passedTime(), the lobby subtracts passedTimeSecond from FreeGold_Time, GiftADS_Time and Quest_Time without any condition. The nearby comment says offline time can push these below zero and that the next Update tick clamps them to 0. That is fine for timers that always tick. But Quest_Time has its own Quest_CountDownStart flag, so an idle quest timer still gets charged for time away. I should check how Update treats Quest_Time when the flag is off, to be sure it doesn't pick up the negative or clamped value in a way that matters.

The fix is to guard only the Quest_Time subtraction with Quest_CountDownStart in both places. The other timers keep their unconditional subtraction. The heart logic under !Play_HeartLimitOver stays as it is. I'll keep the two sites matching so cold start and resume behave the same. A test should advance the engine with no quest countdown running and assert that Quest_Time stays at 0 after the away time is applied. It can sit next to the existing heart assertions.